The CT-e XML generator produces wrong output in four places. The access key is always built with emission type 1, even when the user has picked a different emission mode in the form. The IBS/CBS group is written whenever the "calculate IBS/CBS" box is ticked, even if there is no IBS/CBS data row, which makes the code read a row that does not exist. The deferral group for CST 510 is skipped when the stored CST carries text after the code. The presumed-credit code is written as a formatted decimal when it should be the raw code. Documents need to match what the user selected and what the layout expects.

When the access key is empty or holds the placeholder "99999" at position 29, the code calls gerar_chave_acesso with a hardcoded 1 for the emission-type argument. The form already has cbFormaEmissao, whose text probably starts with the numeric code, as in "1 - Normal". Any contingency emission therefore gets a key that contradicts the chosen mode. I'll take the first character of cbFormaEmissao.Text and convert it to an int. This assumes every entry in that combo starts with a single digit. I should check the items, and also check that the combo can never be empty at this point, because Substring(0, 1) on an empty string throws.

The IBS/CBS block runs when ckCalculaIBsCBs is checked OR dtIBSCBS has rows. Its first statement reads dtIBSCBS.Rows[0]["cClassTrib"], so a checked box with no rows ends in an index exception instead of a valid document. The data is the real requirement, so I'll drop the checkbox from the condition and test only Rows.Count > 0. The checkbox probably still matters elsewhere, for triggering the calculation itself, so I'm not touching it outside this condition.

The gDif group inside gIBSMun is gated on cst being exactly "510". Elsewhere cst seems to be stored with a description after the code, like cClassTrib, which already gets Substring(0, 6) before the lookup. An exact match then fails and gDif is never written. Comparing the first three characters fixes this. A cst shorter than three characters would throw. I should check whether the column can be blank when a row exists. If it can, the comparison needs a length guard.

The cCredPres element is passed through Convert.ToDouble and formatted "####0.00". That turns a classification code into something like "1.00", and that is probably not what the layout expects for a code field. I'll write the trimmed string value instead. pCredPres, vCredPres and vCredPresCondSus are real monetary or percentage values, so they keep their decimal formatting.

I don't plan to restructure the duplicated dtIBSCBS.Rows[0] accesses or to add a central helper. Each fix is local, and the behaviour around them should stay as it is. Other uses of cst in this method, such as similar checks in the state or CBS groups, may need the same three-character treatment. I'll scan the rest of the IBS/CBS section for exact cst comparisons.

Tests should cover these cases:
- Generate a CT-e with a non-normal emission mode and confirm the key's emission-type digit matches the selected mode.
- Tick the IBS/CBS checkbox with an empty dtIBSCBS and confirm generation succeeds without the group.
- Use a cst stored as "510 - ..." and confirm gDif appears with pDif.
- Use a credit-presumed classification and confirm cCredPres holds the raw code string rather than a decimal.